On firmware‑5 analog modules, the analog window's Modbus (current) tab lists its rows as if the AI values always start at the first input register. When the module's table puts the AI value base elsewhere, the row names point at the wrong registers. The average row, the ninth register from that base, never gets its value at all. Users reading that tab to set up a Modbus master get wrong addresses and a blank average. The rows should carry the real addresses, and the average should show.

InitialConstructor builds the rows of listViewModbusCur before Form60XXAIDOSetting applies the table's AI value base (m_iAiValueStart). So the row texts stay at 40001 and up, while the refresh reads nine registers from the moved base. The refresh also fills the average row only when i_iStart == 1. That test stands in for "this is the current list". Once the base moves, the current list never matches it, and the average row stays empty. The maximum list reads from a different start and has no average row.

I want to rename the rows at the point where the form finishes setting up, next to RefreshChannelValue and RefreshAverageSetting, which is after the base is known. Rows below m_iAiTotal get 40000 + m_iAiValueStart + i. Any later row is the average, so it gets the ninth offset, 8. I could instead rebuild the rows in the subclass or move the base assignment earlier. Renaming in place is smaller and fits the existing layout.

For the average, I'll decide by whether the list has a row at index i. Here i equals m_iAiTotal after the loop, so the check is i < listViewModbus.Items.Count. That holds only for the list that has an average row, whatever the start register. The comments on the read have to say this instead of "i_iStart is 1".

The test should run the form for a 6017 with the table's bases. The module answers the ChannelEnabled query with eight enabled channels, and a known value sits in the ninth register from the AI base. The test then selects the Modbus (current) tab and fires timer1_Tick. It should pin the first row at 40101, the eighth at 40108, and the average at 40109 with that value in its third column, and it should keep the existing coil assertions.